The printer status form and its helpers use opaque local and parameter names such as tmp1, dd, a, b and c. This makes the code hard to read and review. I want these renamed to descriptive names that say what each value holds, and I want the behaviour left exactly as it is. That includes the window title, the tray tooltip, the installed-printer list and the P/Invoke signature.

In the form, the SetProcessWorkingSetSize import declares its parameters as a, b and c. That hides which argument is the process handle and which are the minimum and maximum working-set sizes. The loop that fills comboBox_name walks a list called tmp1, which is really the list of installed printers from printers.get_printers_installed(). The STATUS_TITLE text goes into dd, which is then assigned to both this.Text and notifyIcon1.Text. I will rename these to hProcess, dwMinimumWorkingSetSize, dwMaximumWorkingSetSize, installed and title. The dw names follow the Win32 naming so the signature reads like the documentation. I will keep the int types and the EntryPoint as they are, because parameter names in a DllImport do not affect marshalling and call sites pass the arguments by position. The existing comment about the 63-character NotifyIcon limit still applies to title.

The same cleanup fits get_drum in the other helper. There, pri holds the drum level, and fz and fm are the positions of the last ';' and the last '='. I will rename them to level, end and start. I have to keep the start < end comparison and the substring arithmetic exactly as they are. A test should pin the parsed drum value for a string like "x=42;" and the unchanged handling when '=' falls after ';'. A manual check should confirm the title and tooltip text after a language change.